When a font attachment is extracted a second time into the same work folder, the name handed on to the stream list (for example DejaVuSans_1.ttf) does not match the file actually written. The font goes under a different name, so the handed-on entry points at a missing or wrong file. Each extraction should write the font under exactly the name it hands on, and leave the earlier copy alone.

In Form40 the ttf case builds a -dump_attachment argument for attachment_al from att_fn. att_fn is a form-level field, set to IO.Path.Combine(destination_folder, fn_name) in an earlier Select branch. fn_name is probably the plain attachment name. The entry added to the stream list, however, is built from fn_lang, which probably already carries the collision-avoiding suffix. So on a second extract the dump targets DejaVuSans.ttf while DejaVuSans_1.ttf is handed on. Because att_fn is a field, it can also carry a stale value over from an earlier row or run.

I will drop att_fn entirely and use fn_lang in the dump argument, so the written file and the handed-on name come from one value. A separate uniqueness check just for fonts could drift from the stream name again, so I won't add one. I still need to confirm that fn_lang holds the full destination path at that point for ttf rows. The test attaches DejaVuSans.ttf to a clip and extracts twice. For DejaVuSans.ttf and then DejaVuSans_1.ttf, it asserts that the file in the work folder has the source font's length and that Streams_wf_obj holds an entry with that file name, ignoring anything after "?".